The console tab tests cannot be relied on. The test class sits in a namespace called Console, which can collide with uses of System.Console. The static setup can hang, because the UI thread writes a static field while the type is still initialising. The "cleared" notification in the active-list test is not set up the way a real cleared notification is, so the check that cleared items are left out proves little. I want these tests to build cleanly, start without hanging and exercise real cleared data, so that failures point at the tab and not at the harness.

The fixture's static constructor opens the SQLite store and starts an STA thread that runs a message loop. Inside that thread's lambda it creates a Control and assigns it straight to the static field ui, then signals ready. The constructor blocks on ready.WaitOne(). The catch is that the lambda writes a static of ConsoleTabTests while that class's static constructor is still running on another thread. The runtime makes a second thread wait until type initialisation finishes before it can touch the static. Type initialisation cannot finish until ready is set. That is a deadlock, or at best it depends on timing. The fix is to build the control into a local the lambda captures and copy it into ui only after WaitOne returns. I'll leave a comment saying the UI thread must not touch statics during the constructor, because the reason is easy to forget. The Settings tests' Ui class has the same pattern with its marshal field and needs the same treatment.

The namespace Console.Tests is a trap in its own right. Any code under it that means System.Console may resolve Console to the namespace instead. ConsoleTab.Tests names what is under test and avoids the collision. At the same time I'll make OpenUrl, EnableSettingsApply and OpenSettings explicit IConsoleServices implementations. They are no-op stubs for the host, and they shouldn't appear as public members of the test class, where a test runner or reader could take them for something meaningful.

In the active-notifications test, the cleared notification is built by hand with the nine-argument Notification constructor, with DateTime.MinValue as its clear time. It is then re-read by unique ID and passed to ClearNotification. So the object handed to ClearNotification still carries MinValue as its clear time. If the store records or filters on that value, probably nothing marks it as cleared in a way the tab would notice. I'll create it through the same Notify helper as the other rows, fetch it back, set clearTime to now, and then clear it. That mirrors how a real clear happens, and it makes the assertion that "Gone" is missing from the active list meaningful.

I'm also dropping the tail that flips hideSuppressedNotifications to "0" and clicks refresh. It writes a setting into the shared static store. Tests run serially against one data directory, so that value probably leaks into whatever runs next. The suppressed-row behaviour deserves a test of its own, which sets and restores that setting itself.

The tests should pin down these points. The class initialises without hanging. The active list shows exactly "Low space" then "Disk failing", leaving out both the suppressed row and the properly cleared one. The error row reads ERROR and No in red, and the warning row is orange when read on the UI thread. Related tab changes, such as NotificationChanged skipping BeginInvoke when no handle exists yet, probably matter here because the host can notify before Show. That path still needs a look once these tests run.